On CAN 11-bit connections through the Diamex DXM interface, responses from more than one control unit are parsed wrongly. Only the first unit's reply is read reliably. When the requested unit answers second or later, the freeze-frame, DTC and PID readers either find nothing or take values from the wrong place in the buffer. Each reader currently assumes a different reply width: 7, 8 or 9. Every CAN11 reader should walk the unpacked buffer in the real row size so that the row belonging to the requested ECU is found. Multi-ECU vehicles depend on this to show correct data.

Every CAN11 reader in this class follows the same pattern. It unpacks the adapter reply with Obd2InterfaceDiamexDXM.FormatMsgInBufferCAN11 into bufferObd2, which returns a size. It then loops over row offsets and calls GetEcuTargetFromBufferCAN11 at each offset to check whether that row came from ecuTarget. The loops do not agree on how wide a row is. The freeze-frame reader steps by 9 and has a comment about 9-byte rows. One reader steps by 8. Most step by 7. All of them read the same buffer from the same unpacking routine, so at most one of these widths can match what the routine writes.

That is why the bug only appears with several control units. Row 0 is read at offset 0 whatever the stride is, so a single-ECU car looks fine. From the second row on, a wrong stride makes GetEcuTargetFromBufferCAN11 read from inside the previous row's data bytes. The match then fails, and the reader returns its default. Or it matches by chance, and the reader decodes nonsense. My understanding of the CAN11 layout is that each reply takes a fixed 10-slot row in the unpacked buffer. Before I settle on that, I still need to confirm it against FormatMsgInBufferCAN11 itself and against how GetEcuTargetFromBufferCAN11 indexes a row. The number only has to be correct in one place, and that place is the unpacking routine.

The fix is to make every CAN11 loop use a stride of 10 with a matching bound of iRowSize >= rowIndex + 10. I also want to correct the freeze-frame comment to talk about 10-slot rows instead of 9-byte rows. I considered making each stride depend on the expected payload length for its PID, since the old widths look like they were chosen per service. But the row width belongs to the buffer format, not to the PID. Keeping per-reader widths is exactly how they drifted apart. A shared named value would also work. For now I'll keep literals so the loops match the surrounding style. The offsets inside each matching row stay as they are.

The bound deserves some thought. With a bound of rowIndex + 10, a trailing row shorter than 10 slots is skipped. If FormatMsgInBufferCAN11 ever reports a size that is not a multiple of 10, for example a single short reply, a reader that used to hit row 0 under the old bound of 7 would now return nothing. So I need to check that the returned size always counts whole rows. If it does not, the bound has to change along with the stride. A zero size, or an error reply that returns before unpacking, behaves as before.

The non-CAN readers in the LORBETOR and Mobydic classes have their own stride problems. Those are being corrected separately to match their own unpacking formats, and they do not affect this file. The two paths should not be unified, because their buffers are laid out differently.

Tests should build a CAN11 buffer containing two or three ECU rows, with the target ECU in the second or third row. Each affected reader, including freeze frame, DTC and the PID getters, should then return the value from that row and not the default. One test should cover a single-row buffer to make sure the first-ECU case still works. Another should use a buffer where no row matches ecuTarget, to pin down the default return value. A last one should cover a partial trailing row and check that it is ignored and not read past the end.